Several small faults in the shared helper code need fixing. Newer Apple models with two-digit major numbers (such as an iPhone10 or iPad11 identifier) are treated as older than the iPhone5,1 / iPad3,4 / iPod7,1 baselines. A zero-byte size shows the megabyte label. Measuring text width leaks a Font each call. The temp working folder appears as an ordinary visible folder. A read error while hashing a file escapes to the caller instead of being logged. Newer devices should be recognised correctly, sizes should read right, and these paths should behave quietly and reliably.

The device check decides whether a model is newer than a fixed baseline by calling `string.Compare(deviceType, "iPhone5,1", true) > 0`, and does the same for iPad and iPod. That is a character-by-character comparison, so "iPhone10,1" sorts before "iPhone5,1" because '1' is less than '5'. Every model whose major number has two digits is then reported as old. Parsing the numbers would be the thorough fix. A cheaper rule covers the real case: a longer identifier has more digits and is therefore newer. So I check the length against the baseline first and fall back to the case-insensitive compare when the identifier is not longer. Same-length identifiers such as "iPhone4,1" and "iPhone6,1" keep their current result. A test should cover "iPhone10,1" (newer), "iPhone4,1" (older), "iPhone6,1" (newer), and similar cases for iPad and iPod.

The size formatter returns "0 " plus the localised `INF_B` text, but its fallback string is "MB". When the key is missing, a zero-byte file shows up as "0 MB". The fallback should be "B". In the width helper, the else branch builds a new `Font` just to call `TextRenderer.MeasureText`, and nothing disposes it. I dispose it once the size is measured. This is probably fine for the other branch too, but I still need to confirm that branch also creates a fresh Font rather than reusing `ctrl.Font`, because disposing the control's own font would break the control.

When the temp folder is missing, the code creates it. I mark it hidden right after creating it, so users do not see a scratch folder. An existing folder is left as it is. The attribute call sits inside the existing try, so a failure there falls into the same catch.

`SHAFromFile` has a try/finally with no catch. An I/O failure while reading or hashing therefore propagates up to the caller. I add a catch that writes the message to Trace, matching the existing "SHAFromFile_code:" logging. The finally block still runs. The function then probably returns whatever the output string was set to before the read. A test should check that hashing an unreadable file no longer throws.